Two problems corrupt or misread .int localisation files. First, when a translated string contains a dollar sign, such as "$2", "S$1" or "$$", it is written back wrong: the text comes out mangled or replaced instead of appearing exactly as typed. Second, reading a key can go wrong when some value in a section contains bracketed text, such as "Note=see [Other]". That line is mistaken for a new section header, so later keys in the section are not found. Translations must round-trip exactly, including literal "$" characters and values that contain brackets.

When translations are written back, each placeholder match in the cloned .int line is replaced with the translated string using rgx.Replace(intclone[i], s, 1). The string s is passed as the replacement pattern, so .NET reads "$1", "$2", "$$" and similar as substitution tokens. "$$" turns into a single "$", and "$1" pulls in a capture group from the placeholder match instead of staying literal. The loops at both write sites build the output this way, so any translator who types a dollar sign gets corrupted output. The fix I prefer is to escape the value before it goes into Replace, doubling every "$" with s.Replace("$", "$$"). I could use a MatchEvaluator lambda instead, but escaping keeps the existing count-limited Replace call, and the same line appears at both call sites, so both get the identical one-line change.

On the reading side, IniFileHandler.GetString detects section headers with rgx1, which is \[(.*)\] and is not anchored. Any line containing brackets anywhere therefore counts as a header. With "Note=see [Other]" inside [main], the scan probably treats it as leaving the section and misses "KEY = value " further down. Anchoring the pattern to the start of the line with ^\s*\[(.*)\] keeps headers that have leading whitespace working and stops key lines from matching. Commented headers such as ";[Main]" are excluded as well, since the semicolon comes before the bracket.

Edge cases: a translation of just "$$" must come out as "$$", not "$". "E$1" and "S$1" must not expand to group contents. A value like "T3" without "$" must be unchanged, which the escaping guarantees. The value " value " keeps its surrounding spaces, and the existing assertion already covers that.

For tests, I extend the existing ones rather than add new ones. The GetString test gets a bracket-containing key before KEY inside [main]. The subtitle/training test and the quest/manual test use dollar-laden values and assert the exact written lines. The form-driven test in the other test file types "新しい$1" and checks that it lands verbatim in ShockDesignerClasses.int, still UTF-16 with the BOM. Any other Regex.Replace calls that take user text probably deserve the same audit.